On the rigid tapping page of the wizard, saving reports failure whenever any numeric field is empty or holds text that is not a number. The stored value for that field is already left as it was, yet the page still treats the save as a failure. A user who leaves a rigid tapping field blank, or mistypes it, cannot get past the page even though nothing harmful would be written. A blank or unreadable field should simply keep its previous value, and the page should save normally.

Today the save routine for the rigid tapping settings parses six plain numeric text boxes and two M-function boxes, each with double.TryParse. A successful parse writes the value into data.SpindleSetup. A failed parse leaves the stored value alone but also clears a local valid flag, and the method returns that flag at the end. The checkbox values and the RigidTappingEnabledBits calculation run regardless, so the only effect of a bad field is the false return.

That false return is the problem. The comment above the parsing already says that empty or non-numeric text keeps the stored value, so the data stays consistent. Reporting failure adds nothing except blocking the user. Whatever calls this method probably treats false as "stay on the page", and that is why a blank field traps the user. The behaviour we want is for unparseable text to keep the stored value quietly and for the save to succeed, so I'm dropping the flag and returning true.

I considered keeping the flag and fixing the caller, or showing a message next to the bad field. Both would be a larger change than asked, and the stated intent is that keeping the stored value is the correct outcome. A flag that no longer means anything would only confuse the next reader. While I'm in the block, I'm splitting each parse onto its own if with the assignment on the following line, and declaring the eight locals up front instead of using inline out declarations. That reads more evenly, and it probably matches the language level the rest of the project uses. I'll update the comment so it says only what now happens, without the part about Save returning false.

Edge cases, all unchanged by this work. TrimStart('M', 'm') strips every leading M, so "MM5" also stores 5. A box containing only "M" trims to empty, fails to parse, and keeps the old value. double.TryParse uses the current culture and accepts surrounding whitespace, so " 5 " parses, while a comma decimal behaves according to the machine's locale. Negative numbers parse and are stored, because this code has no range checking. The casts (bool)IsChecked on the two checkboxes would throw if IsChecked were null, but that is untouched here and the checkboxes are probably not three-state.

Nothing else in this file has to change. The caller's handling of the return value still needs a look. If any code showed an error or logged something on false, that path now becomes dead for this page, and it may be worth confirming nothing depended on it to flag bad input.

A test should pin down four things. With every field blank, save returns true and every SpindleSetup value read from those fields keeps its prior content. With one field non-numeric and the rest valid, the valid ones are stored, the bad one is kept, and the result is true. "M5", "m5" and "5" in either M-function box each store 5. The enabled bits still reflect the two checkboxes and the rigid tapping enable state exactly as before.